In the reminder step, the command that adds the reminder fee to an invoice is named `invoice`, as if it were the invoice itself. That misleads anyone reading the transaction. Rename it so the name says what the command does, with no change in behaviour.

Within the transaction, a command named `invoice` runs an UPDATE on `invoices`. It adds `$fee` to both `reminder_fee` and `total_gross` and touches `updated_at` for the row with `$id`. The next command, `complete`, is named for its action. Its neighbour reads like an entity, so a reader could take it for a loaded invoice object rather than a statement. Nearby code in other places has the same problem with names such as `merge`, `history`, `hasTerminal` and `domain`, which are being cleaned up at the same time.

I'm renaming the variable to `addFee` because that matches the verb-style naming of `complete`. The SQL text, the parameters, the transaction assignment and the comment about rollback all stay exactly as they are, so nothing else needs to change. Since this is a pure rename, existing tests should still pass. If there is a test, it should confirm that a fee of 20.00 on 500.00 still gives a `total_gross` of 520.00, and that a failed completion rolls the fee back.